When the test scene is built, the result screen gets no section objects and no per-section text objects. Result-screen logic that uses them therefore has nothing to work on in that scene. The built scene should provide three sections and three matching text elements, wired like the real screen, so the result screen can be exercised.

The scene builder creates the result component. It makes btnSkipLevel inactive and adds MainScreen as an AnimateTweenUsingPositionArray with two positions. Then it calls Wire(result) and hands the result to the HUD's switchHandler and to LevelSelection. The result component probably now has two GameObject array fields, DestroySections and DestroyText. Nothing fills them here, so code that loops over them or indexes into them probably hits null or an empty array. I'll fill both with three objects each, using the Make helper already used for btnSkipLevel. The sections start active and the texts start inactive, since I expect the text to appear only when its section is affected.

I assign both arrays before Wire(result) in case wiring reads them. Then I need to check Wire and the result component for which fields they expect and what array lengths they assume. A test should confirm both arrays are non-null with three entries, sections active and texts inactive.